Several BLL and DAL methods keep one-use local variables that are assigned and then returned or tested immediately. Tidy these methods so they return or test the value directly. The intent is shorter, clearer code with no change in behaviour, including the current null results.

In this file, the method that fetches the server update records URL-decodes the reply. It deserializes it into a local list and returns that list. deleteById stores the DAL's result in flag and returns it after a blank line. Neither local does anything, so I return the expressions directly. The same pattern shows up elsewhere, and I fold those in the same way: CheckSn is tested inline, the ExecuteScalar counts go straight into Convert.ToInt32, and rows loses its zero initialisation and takes the ExecuteNonQuery result directly.

This is not a bug fix. A JSON literal null still yields a null list, and callers still dereference it, so I keep the existing comment and add no null guard. A guard would change behaviour and belongs in its own piece of work. Tests only need to pin down unchanged results: the same deserialized list (or null) for a given reply, and the same boolean from deleteById.